In the column-packing routine of the nesting service, the working list of parts still waiting for placement is named `elig2`. That name says nothing about what the list holds or how it is used, so the loop is hard to follow for anyone maintaining the placement logic. Give it a descriptive name. Placement behaviour must stay exactly as it is.

The routine copies the parts referenced by the `eligible` indices into a fresh list, `elig2`. It then walks that list with index `i`. Whenever a part is placed, it is added to `sheet.PlacedParts`, taken out of `toPlace`, and removed from `elig2` with `RemoveAt(i--)`. That happens in three places: when the part fills a stored gap from `sheet.Shelves`, and in two paths that stack it into `currentCol`. So the list is really a queue of candidates for the current column, shrinking as parts are consumed. "elig2" only tells the reader it is a second copy of something eligible. I'll rename it `columnQueue`, which matches how the loop treats it.

This is a rename only. The construction with `eligible.Count` capacity, the `i < Count` bound and every `RemoveAt(i--)` have to be updated together, or the code won't compile. That makes a missed reference easy to catch. I could also rename `eligible` or pull the queue into a helper, but that widens the change for no gain. Because the variable is local, nothing outside the method is affected. An existing nesting test, or a simple one that packs a few parts and checks their X/Y/Width/Height, should give identical results before and after the rename.